In the answer round, typing a correct answer that is already uncovered counts again: it uses up one of the correct answers still needed and adds its points to the score a second time. A player can reach the reveal step and inflate the score by repeating one answer. A repeated answer should still be reported as right, but should neither count nor score again. Also, pressing the answer button before typing anything should count as a wrong answer rather than failing.

Right now lihatJawaban finds `pos` with `Array.FindIndex` over the slash-separated alternatives. Every match decrements `kesempatanBenar` and runs the `switch (pos)` that hides the cover and score panel and adds the points, so a repeat does all of that again. I don't want to add a separate "found" array that could drift out of sync. The cover objects `tutupJawaban1` to `tutupJawaban7` already record whether an answer has been found. So I check whether the cover at `pos` is still active. Only then do I decrement and switch on `pos`; otherwise I switch on -1, and no numbered case matches. The "réponse Vrai" message and its animation trigger still fire, so the player hears the answer is right. This relies on `pos` never exceeding the seven covers. That probably holds, but the question data is worth a look.

Separately, `strjawaban` starts out null, so clicking answer before typing probably ends in a null `ToLower`. I initialise it to `string.Empty`. An empty answer then matches nothing and goes down the wrong-answer path. The test driver should stop skipping empty lines so it can send one. Tests should pin three things: an empty answer costs one chance and scores nothing; a repeated answer leaves the score as the sum of the distinct answers; the reveal trigger appears only after every distinct answer is found.